Entering or leaving the league map never changes the background music. The handler that should swap between the league playlist and the menu playlist does nothing. Opening the league should play the league music, and menus such as the fight popup should go back to the menu music.

Right now AudioPlaylistController.ToggleLeagueState(bool a_isLeague) has an empty body. Its doc comment says there is no audio device here, so nothing changes. Callers already pass true for the league and false for the menu, but the music stays on whatever was playing. The fix is to make the method actually switch playlists through MasterAudio.ChangePlaylistByName. It picks the league or the menu playlist from the flag.

I will not hard-code the names inside the call. I will keep them as serialized fields, defaulting to "LeaguePlaylist" and "MenuPlaylist", so a scene can point at differently named playlists without a code change. The doc comment also needs rewriting, since the old note about having no audio device will be wrong.

Tests should check MasterAudio.CurrentPlaylistName at each step. It should be "LeaguePlaylist" once the league map opens. It should be "MenuPlaylist" while the fight-selection popup is up. It should go back to "LeaguePlaylist" after that popup closes. Which callers toggle at those moments probably needs a look.